This file no longer builds against the current Presentation layer. Its StatusCategory value used when resetting the relation and project smileys, and some of its namespace imports, no longer match what that layer exposes. It should compile again and keep showing the OK face on reset.

When the page resets, the code clears relStatus and projStatus to 0 and sets both the relation and the project smiley with StatusCategory.OKStatus. That member name does not fit the enum as the sibling pages now use it. They refer to StatusCategory.none for the empty face, so the names are probably lower-case colour and state words, and green is the likely match for the OK state. The sibling pages reach the enum through a static import of PRIROLOR.BasicEnv.Presentation.CppExternal instead of a namespace import. I will do the same here so StatusCategory resolves, and use green for both reset calls. Keeping the existing reset semantics matters more than inventing a new state.

The imports for Views, Statistics, Titanium and Serials look unused in this file, so I will drop them. I still need to confirm nothing else in the file depends on them, and the compiler will catch that. A test should check that after a reset both smileys show the green face, with relStatus and projStatus at 0.